The collection class that holds a band's child bands is named ChainUrlParams. Nothing about URLs or parameter chaining is involved: it wraps a list of TBand. The name misleads anyone reading the report engine. It should be renamed to reflect what it holds, and every use updated so the project still builds.

ChainUrlParams is an internal class built around a List<TBand>. TBand exposes it through Children, and it is passed around as a band list. Its current name suggests URL handling, so in places like ProjectionTask, where it shows up as a constructor and factory parameter and as the Antialias field, the type tells the reader nothing. I'm renaming the class to TBandList. That matches the existing T-prefix convention (TBand, TOneCellValue, TXlsCellRange) and says exactly what it contains. I'm keeping the odd field and parameter names in ProjectionTask as they are, so this stays a pure type rename.

Because the class is internal, I only need to update references inside this assembly. That covers the constructor and Children in TBand, the static Script and DoubleOBjN in FormatRangeAction and AsStringValue, the RowSeparator helper, and the new-expression in the TValueType.ColumnWidth parsing branch. I'll search for any leftover ChainUrlParams mentions, including in comments. Behaviour doesn't change, so the existing report tests passing after a clean build is the check.